The per-core bars view in the display control finds the list of CPU cores twice every time it paints the CPU tile. This repeats work inside the paint path, and it opens a small chance that the two calls return different results if the data changes between them. I want the bars view to find the cores once per paint and use that one result, with no visible change to what is drawn.

In the CoreBars case, Cores() is called twice. The first call checks that the result is non-empty when t.Sensor is "cpu". The second call maps each key through Data[k] to build the bars array. The CoreHistory case right above it already calls Cores() once, keeps the result in a local named keys, and reuses it. Cores() probably builds a fresh array from Data each time, so calling it twice is wasted work on every repaint. If Data changes between the two calls, the length check and the mapping could also disagree. I'll follow the CoreHistory pattern: call Cores() once into keys, then use keys for both the length check and the Select. The fallback to a single bar from rd, when the sensor isn't cpu or there are no cores, stays as it is. So does the bar width bw = c.Width/bars.Length, which never divides by zero because bars always has at least one element. Nothing outside this case needs to change.

One small difference: Cores() now runs even for non-cpu tiles. Before, the && short-circuited and skipped it. That only matters if Cores() is expensive or has side effects, which I should still confirm. A test should check that a cpu tile draws one bar per core, and that a non-cpu tile, or a cpu tile with no cores, draws the single rd bar.